Our stopwatch/timer class in aldaTix.Std gives wrong elapsed times. After pausing and resuming, the time spent paused still counts as elapsed. Calling play() when the timer isn't paused also does odd things. Across a month boundary the readings jump or go backwards. Elapsed time should exclude paused intervals and stay monotonic across date changes.

Right now play() only checks _started, then clears _paused. It never shifts _startMilliSec, so any elapsed value worked out from the start time still includes the whole pause. pause() records _pauseMilliSec from _nowMilliSec. So on resume I read a fresh time, store it in _nowMilliSec, and push _startMilliSec forward by _nowMilliSec minus _pauseMilliSec. That adjustment is only correct if we really are paused. A second play() while running would shift the start by a stale amount, so I return early when !_paused as well as when !_started.

getNowTime() builds milliseconds from Day/Hour/Minute/Second/Millisecond of local DateTime.Now. That count wraps when the month changes. It can also shift with local clock changes such as DST. I'm switching to DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond, which keeps increasing. A test should pause, wait, play, and check that elapsed excludes the wait. It should also check that a double play() leaves elapsed unchanged.